On the forecast chart, each time the action or low flood-stage value is set to something non-default, another horizontal limit line is added to the left axis. Stale lines pile up, the chart becomes cluttered, and readers can misread flood thresholds. Each stage should show only its current line.

Right now, when `_floodStageAction` is not `FloodStageRegister.Default`, the setter builds a new line with `CreateStyledLimitLine`, stores it in `_limitLineAction`, and calls `_chart.AxisLeft.AddLimitLine`. It never removes the line the field held before. The comment there even says each non-default assignment adds one more line. The low stage follows the same pattern with `_limitLineLow`. Because the old reference is overwritten, the stale line stays on the axis and can no longer be reached. The fix is to remove the old line before making a new one, using `RemoveLimitLine` with the reference still held in the field. I will guard that with a null check for the first assignment.

I am choosing targeted removal over clearing every limit line on the axis, because a broad clear would also wipe the other stage's line and any other limit lines on that axis. I have not checked what happens when the value is set back to Default, because that branch is not in the part I am editing. That needs a separate look. A test should set each stage twice with different values and assert that exactly one line of the matching label remains on the left axis. The outdated comment needs updating too.